The T4 window for firmware 4.4.0 cannot be opened from the connect form with a live link, because it has no way to receive the connected protocol and hand it to its panels. Its status-read checks also need to follow the protocol library's current name for a successful result. On the pre-driver display, both over-current lamps always show the same state, so a fault on current 2 is mislabelled or hidden. The alarm and settings panels also need to be reachable from this window, which is a single-driver unit.

This window polls several status blocks through commProtocolInterface: final driver, pre-amp driver, temperature alarms, the alarm flag, PD voltages, SD status and FPGA alarms. Each poll compares the result against CommProtocolErrorCode.Success. The sibling window compares against CommProtocolNoErr, and both are moving to NoError, so the library's enum probably settles on NoError as the success value. I will switch every comparison here to match. The branches themselves keep their current behaviour. A failed AlarmFlag read still only counts an error and leaves whatever Read wrote. A failed SdStatus read still returns without counting and without clearing the last warning.

The pre-driver decoding has a real bug. Current1OverAlarmFlag and Current2OverAlarmFlag are both taken from bit 0x01 of byte 0, and the comment even says the two lamps always match. Current 2 should come from bit 0x02. The current values in bytes 1–4 are decoded high byte first, and that part is correct and stays as it is. I will also rewrite the comment so it describes the correct bit map instead of the bug.

For the link itself, ConnectForm builds this window for firmware "4.4.0". So I am giving it a constructor that takes an ICommProtocol, modelled on the one MainFormV2 gets. Version parsing is not needed because the firmware is fixed, so that step is left out. Order matters in this constructor. paraInfoDcitInit has to run before CommandSystem is created, because CommandSystem takes parameterDict. The command system has to exist before useTimeLimited and innerControlSettingPannel receive its methods. machineTime is six bytes. The alarm record panel, interfaceControlPannel and tempFurnaceUserSettingPannel each get the protocol directly. The furnace panel needs a CommInterface property for this, and it will read 0x14FC when asked.

For the settings panels, I could place them in this form's designer. Instead I am using a shared helper that both windows call, passing multiBoard false. That keeps one list of panels, and this window gets the single-board final-driver and pre-driver panels. The helper reads each panel when its tab is entered, not at construction. That matters here: opening the window should not send a burst of reads before the user asks for them.

The using for ControlUtility_T4.Controls currently pulls in the whole namespace. I am replacing it with an alias to the UseTimeLimited control in ControlUtility_T105_T106.Controls. The useTimeLimited field probably needs that type for its ReadParameterDelegate, CommandExecuteDelegate and byte-array delegates. It still needs a check whether anything else in this file relied on the removed namespace. The same goes for any remaining use of Success or CommProtocolNoErr elsewhere in the project.

A test should feed a fake ICommProtocol into the pre-amp read and check the flags. Byte 0 set to 0x01 should give only Current1OverAlarmFlag. 0x02 should give only Current2OverAlarmFlag. 0x03 should give both, and 0x00 neither. The same fake can return NoError and then an error code, to confirm the decoding runs only on success. A second test should check that the constructor leaves every panel holding the given protocol or command system. It should also check that a settings tab is added to tabControlSurface and that no reads happen until that tab is entered.